In the NoteMark engine, the method that turns a single OneNote outline element into a Markdown line uses terse, numbered local names: t0, qn2, pt2, itemBd, hyph, ind0, rx. They say nothing about what they hold, and the digits suggest sibling variables that do not exist. The hand-typed list branch is hardest to follow, because it does offset arithmetic on these names. I want the locals renamed so the method reads clearly and is safer to maintain. Exported Markdown must stay byte-for-byte the same for every input.

The method looks at one outline element and returns a Markdown line. It checks several cases in order. A standalone table block goes to TableOeToMd. A style name of the form "h1" to "h6" becomes a heading. A paragraph that is not a real list but starts with a typed "- ", "* ", "+ " or "1. " marker is still exported as a list item. The logic is fine, but the locals are hard to read. t0 and qn2 carry suffixes as if an earlier t or qn existed. The typed-list branch is the worst. It keeps pt2 for the plain text, itemBd for the body returned through ListPrefix's out parameter, hyph for a marker that may be a number rather than a hyphen, and ind0 and rx for two offsets. That last pair is exactly what a reader needs to understand.

The fix is a pure rename: table, qn, plain, itemBody, marker, indent and markerLen. indent is the count of leading ideographic spaces, no-break spaces, spaces and tabs. markerLen is what is left after that leading run and the body are subtracted from the plain text's length. Their sum is the offset passed to InlineOeToMd, so the inline Markdown starts after the marker. Calling the ListPrefix result "marker" also fixes a misleading name, since it covers numbered markers too.

I am not extracting a helper or changing the arithmetic, even though the subtraction could be written more directly. Any restructuring risks changing output in edge cases. Those cases are a marker with an empty body, where the marker alone is returned, and indentation made of mixed whitespace kinds. I also need to check the new names against the rest of the method. In particular, qn, table, plain and marker must not clash with locals declared later, such as list, num and todo, or with any other variable in that method. C# rejects a local that shadows one in an enclosing scope.

No callers change, since only locals are renamed. Existing tests should pass untouched. If none cover the typed-list path, it is worth adding cases for an indented "- item", a "3. item", a marker with no body, and an "h3" heading. Each should check the exact output string, which confirms the rename changed nothing.